Code that reads the current formation keeps casting nCurrentFormationNum, and sometimes displayIterator, to int every time it indexes the formation, origin-formation and order arrays. This noise makes the formation code harder to read. Index with these values directly, with no change in behaviour.

Right now every access to m_aFormation, m_aOriginFormation or m_aOrder wraps nCurrentFormationNum in an explicit (int). The same holds for resultContext[displayIterator] and the Encode4 call on displayIterator. The casts probably no longer add anything and only lengthen already long expressions. In MgrInfoSquadFormation the loop checks m_anFormationPlayerPos[i] < 24u and then looks up the player by serial. Both of those indexings should lose the cast. I also need to check the AddPosition call that follows. It still casts inside the index, and that cast should probably be dropped too. The outer (int) on the position value is a separate matter, because it converts the byte element for the int parameter. I could pull the current formation into a local variable, but I'm keeping this a mechanical edit across files to keep the risk low.

The edit touches MatchStrategyMgr, MatchStrategyApply, MoTeamInfoChanger, MoPlayerManageView, MoFormationRoleView and probably more. I still need to confirm the declared types of nCurrentFormationNum and displayIterator, and that Encode4 accepts displayIterator without a cast. A test should confirm that squad loading still adds the same players at the same positions, and that entries at 24 or above are still skipped.